The local that holds the autocomplete history loaded from the Historial table for a field type is named `oasc`, which says nothing about what it is. It should have a plain, descriptive name, so the method reads clearly alongside the other variable renames going on in the project.

The method reads every Historial row for the given IDTipoCampo into a DocHistorial dataset. It copies each row's Nombre into an AutoCompleteStringCollection and returns that collection. The exception handler wraps the whole thing. The only thing wrong is the name `oasc`. It looks like an abbreviation of the type name, but that is unclear, and a reader has to stop and work it out. I'm renaming it to `collection`. Because the method builds and returns that one object and does nothing else, the generic name is enough. A longer name would add nothing. This matches the other renames elsewhere, such as `sinComas` to `insertColumnas` and `txt` to `sSQL`.

The variable is local to the try block. Its three uses are the declaration, the Add inside the loop, and the return. All three have to change together, and no other code can depend on the name. The query, the conversion of each Nombre and the returned value stay exactly as they are, so there is no new behavior to test. A build that compiles and an autocomplete list that still fills as before are enough to confirm the change.